Several test comments start with internal issue numbers, such as "Issue 9:". Readers of the tests cannot follow those numbers, and they will age badly. The comments should describe only the behaviour being checked, keeping any requirement ids (J…) they already cite.

In this test class, two comments above the [Fact] methods start with "Issue 9:". One is on InstallWritesEntryShortcutAndFileType and one is on UninstallRemovesEntryShortcutAndFileType. The sentences after the prefix already say what each test checks. The first covers the uninstall entry, the Start-menu shortcut and the file type written on install. The second covers their removal on uninstall, including the prog id, and the file type going back to its earlier handler. I only drop the prefix and capitalise the first word that follows, so each comment still reads as a full sentence.

Other test files carry the same kind of reference. Sometimes it is a leading "Issue 19 (J…)" and sometimes a trailing "(issue 24)" after requirement ids. Those need the same cleanup, keeping the J ids, because those ids tie tests to requirements. Where a comment had only an issue number, no id is left. No code or test logic changes, so the tests still compile and run as before, and no new test is needed.